The TransferFinishEventArgs wrapper's constructor names its parameter transferErrorEventArgs, even though it takes a finish-event argument. The misleading name, probably left over from the error-event wrapper, confuses readers and tooling. It should say what it holds, with no change in behaviour.

The constructor of TransferFinishEventArgs takes a Belrinor.Hub.ClientEnvironment.BaseConnector.EventArgs.TransferFinishEventArgs and stores it in _transferFinishEventArgs. Every property, such as ContainerId, SyncDirection and FileSize, reads from that field. The parameter, though, is called transferErrorEventArgs, which suggests an error event is expected. It was probably carried over from a sibling error wrapper. The type is correct; only the name is wrong. Renaming the parameter to transferFinishEventArgs and updating the one assignment that uses it fixes this. The field name and all the property getters stay as they are.

This is a pure rename, so runtime behaviour does not change. The only thing to check is whether any caller passes the argument by name, since a rename would break named-argument calls. That still needs a search across the project. No new test is really needed; existing construction and property tests should keep passing.